The first-job gameplay test in GameplayTests is meant to check the best time and star count after finishing the tutorial level. It also asserts that the output contains the "preset tutorial_move" text, which ties the test to a display detail it isn't really about. The test should check only gameplay results.

Right now the test runs a script that begins with a "show" command, captures the session output into a string, and asserts that the output contains "preset tutorial_move". It then reads the best time from the player's job info and checks that it is 25 and worth two stars. The "show" step and the string check test how the tutorial is rendered, not whether driving the car and stopping records the right result. That makes the test fragile when tutorial presentation or naming changes. The assertion is probably also the reason "show" is in the script at all, since its output is only read for that check.

I will drop "show" from the command sequence, stop capturing the return value of s.Run, and remove the Contains assertion. The timing stays as it is: the tap after one second still closes the steering tutorial. What remains pinned down is that BestTime equals 25 and GetStarsCount gives 2. If the tutorial's behaviour itself needs coverage, that belongs in its own test.